The loop that parses a brace-delimited list of "key": value pairs into a hashtable uses meaningless names like `ss`, `sss`, `ssss` and `valu`. That makes the parsing hard to read and review. Rename these locals so the code is readable at a glance. Behaviour must stay exactly as it is today.

The code splits the trimmed string on commas and then splits each piece on colons. Pieces that do not give exactly two parts are skipped. It trims and unquotes the key, trims and unquotes the value, and stores the value in `ht` only when `Conv.IsInt32` accepts it. The logic is fine. The trouble is the names: `ss`, `sss` and `ssss` differ only by one letter, and `valu` looks like a typo. I'll rename them to `pairs`, `pair`, `keyAndValue` and `value`. `value` is not reserved in an ordinary method in C#, only inside property and indexer setters and event accessors, so it compiles here.

This is a pure rename. I won't touch the odd behaviour the comments describe. An empty value still throws on `value[0]`, pairs with extra colons are still dropped, and non-integer values are still ignored. Changing any of that would be a separate decision. Since all the locals are declared within this method, nothing else needs to change. Existing tests, if any cover this parser, should pass unchanged.